The pane code has no way to record whether a command-bar pane is active, drops a user window down, fits its control or scrolls its content. So layout cannot show a drop-down pane as pressed, or place an active pane while it is hidden. The pane should carry and report this state.

Today this pane class has an oddly named query that returns the pending-layout flag set by SkipState. It keeps no state for being active or for dropping a user window down, so layout and drawing code cannot tell when to render the pane pressed or when to place it despite being hidden. I am adding private flags _Active, _UserDropDown, _AutoResize and _AutoScroll. I expose them through small internal methods rather than public properties, so they stay inside the assembly. IsDown is true only when the pane both drops a user window and is active. NoUpdate simply mirrors the active flag.

Only the active and drop-down flags get setters for now. _AutoResize and _AutoScroll stay false until something assigns them, so I still need to check what should set them. The companion TPaneCtrl gains matching helpers, MakesResize and MakesAutoScroll, and readable Raise… names for its drop-down events. Callers of the layout code still need a look. A test should confirm that IsDown is false when only one of the two flags is set, and that NoUpdate follows SetActive.